The LCA business components are full of redundant casts in their child-property getters. A child component is cast first to its full interface, such as IAsset or IScenarioCollection, and then straight to its base interface, such as IAssetBase or IScenarioCollectionBase. Some generated data accessors also cast values to types they already have. This noise makes the code harder to read and review, and it trips analyser warnings about unnecessary casts. The code should be tidied so that each cast appears only where it is needed, with no change in behaviour.

In this class, the Asset and AssetType child properties each call GetChild and then touch the key on the returned component. The ScenarioCollection property does the same. On CreateNewComponent they write the parent's key into the child. Otherwise, if the component is not null, Asset and AssetType copy the child's key back and raise InternalOnPropertyChanged. Each time, the component is cast to the full interface and then straight to the base interface, for example ((IAssetBase)((IAsset)component)). The middle cast adds nothing. A cast from an interface-typed variable to another interface is a runtime type check either way, so casting directly to IAssetBase, IAssetTypeBase or IScenarioCollectionBase should give the same result. The one edge case is a component that implements the base interface but not the full one. The old code would throw there and the new code would not. That seems impossible in practice, because the getters still return (IAsset)component, (IAssetType)component and (IScenarioCollection)component, so a mismatch would fail there anyway.

I'll keep the outer return casts as they are, since they give the property its declared type. I also won't touch the GetChild calls or the CreateNewComponent and null-check logic.

The same double-cast pattern is in the Scenario, CostGroup, CostItem and CostItemTemplate base classes, so I'll clean those up in the same pass. The CostGroupTemplate accessors also have identity casts on data-field values, such as (int), (string), (DateTime) and (short) on literals. Those should go too, provided the target types already match. I still need to check the data-field declarations for that.

No behaviour should change. Existing tests that create a child component and load an existing one should still pass, with keys propagated in both directions and ASSETKEY/ASSETTYPE property-change notifications still raised.